Tests that need a player whose server account already holds some state must set that account up by hand. They build their own container and wiring, and they repeat the boot steps that GameBoot already does. The shared test start should instead let a test seed the player's server account before the game boots. That seeding should go through the game's real project context and server calls, so these tests stop copying setup code.

Today GameBoot resets the engine, clears PlayerPrefs, starts the game scenes against a fresh server and waits up to 3000 for the TaskManager's bootCompleted. The daily-offer test needs an account already past the arena tutorial. To get one, it builds a separate DiContainer with EconomyScene.BindAccount, which copies the game's bindings for server settings, server time, CallFactory and the local player. Then it boots by hand. That copy can drift from what the project context really binds.

I'll give GameBoot an optional Action<DiContainer>. When a test passes one, I bring up the project context alone with GameScenes.Project(Server.Url). I hand ProjectContext.Instance.Container to the callback, then reset the engine again so the real start begins clean. PlayerPrefs is cleared only before the callback, so whatever the callback's calls leave there probably carries into the boot. That needs a look. Once this is in, BindAccount and Register in EconomyScene can go. ChestsShopAndOfferTests, CampaignAndSquadMenusTests, QuestChestTests and SpellCastTests then move to GameBoot. The offer test should pin that the seeded progress shows the offer over the main menu.